A file in the BingLi fragments namespace carries a long list of using directives that nothing in it references any more. They include Prism, HC.Void, the Emr API and enum namespaces, several His.Main namespaces, ThirdParty.Core and Wpf.Controls. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Only the imports the code actually uses should remain.

At the top, the file imports a wide set of namespaces. Many of them look left over from code that has since moved out: Prism.Commands, HC.Void, the RenneZa.Emr.Main.iViews.* namespaces, RenneZa.Emr.Main.Utils and its Extention sub-namespace, RenneZa.Emr.Common.Api and its EmrServer sub-namespace, the Emr Main and Models Enums namespaces, the His.Main and His.Common.Cache namespaces, ThirdParty.Core and Wpf.Controls. The types still used seem to come from a smaller set: HC.View, the RenneZa.Common namespaces and their Command and Fragments sub-namespaces, RenneZa.Controls, the view model, the Db and Model namespaces, His.Models, and the System namespaces for collections, WPF controls and input. Several other files in the same namespaces are getting the same cleanup, so I'm treating this as housekeeping and not touching any logic.

The risk is dropping an import that an extension method or an attribute quietly relies on. I'll keep the trimmed list conservative. The compiler is the real test here: the project has to build with no new errors, and the fragment should behave exactly as it does now.